Graphics recorded in the aviation overlay utility are categorized with misleading names: a line graphic is labeled Intersected and anything else, even a plain point marker, is labeled NotIntersected. Each recorded graphic should be categorized by its shape (text, line or point), so the labels match what the graphic is.

Right now AddGraphic sorts every CIMGraphic into three buckets. A CIMTextGraphic becomes Text, a CIMLineGraphic becomes GraphicType.Intersected, and everything else becomes NotIntersected. The summary comment even admits that the intersected point markers land under NotIntersected. So the names describe an intersection state, but the test actually checks the graphic's geometry. I'll rename the enum members to Line and Point so the name matches the check, and update the comment to match. I won't add a separate intersection flag. Nothing in AddGraphic looks at intersection, and layering that meaning on would only keep the confusion.

Renaming the members of the GraphicType enum breaks every other use of Intersected and NotIntersected. That probably includes filtering or disposal code elsewhere, so I still need to search the project and update each one. The fallback case doesn't change: a non-text, non-line graphic, such as a polygon, still goes into the third bucket, now called Point. The null-overlay path when MapView.Active is missing also works the same. A test should check that a text graphic maps to Text, a line graphic to Line, and a point marker to Point.